The attachment dialog and other screens cannot get the bytes of a stored picture from the image table by its ID, and cannot remove one either. Shared lookup and delete helpers are needed so those screens can show stored pictures and clear them again.

clsPublic currently has shared helpers such as the one that returns a path ID. It has nothing for reading or deleting a row in tblImage. The new attachment dialog's GetImagebyID expects to be able to call something in clsPublic to fetch the bytes. I'll add two shared functions. One runs a parameterized SELECT of ImgData and returns the scalar via TryCast to Byte(). The other runs a DELETE and returns the affected-row count. Putting them in clsPublic lets every form share one query instead of each building its own.

Edge cases: a missing ID gives ExecuteScalar Nothing, and a NULL column gives DBNull. TryCast turns both into Nothing, so callers get Nothing rather than an exception. A delete of an unknown ID returns 0. Both functions open the connection from OpenDatabaseConnection and close it in Finally, so it closes even on failure. Tests should pin the byte round-trip, the Nothing case for a missing ID, and the delete returning 1, then 0 on a repeat.